Levels sometimes never complete. When several enemies die, or several cars are destroyed, in the same frame, the kill count skips past the level's target and the win never triggers. Reaching or passing the target should always complete the level, and mid-level enemy waves should still appear.

Today the win checks in GamePlayManager's update compare GameConstants.enemyDeadCount and carDestructionCount with ==. For example, level 1 completes at exactly 2 kills, level 4 at exactly 3 car destructions, and level 6 at exactly 3 kills. EnemyAI2.die increments the shared counter, so two deaths in one frame can carry it from 1 to 3 and the check never matches. I am changing these to >=. The oneTimeCheck flag already stops LevelComplete from being invoked twice.

The staged levels need more care. They release a second enemy group at two kills and complete at a higher total. With a plain >= 2 on the first branch, the else-if for completion would never run once the count passed 2. So the first branch must also require !threeTimeCheck. The level 7 car check probably needs the same fix, and I will look at it. The test should pin several things. On level 2, a count of 3 must release level2Enemy without winning. Jumping to 5 must then win after the one-second Invoke. On level 7, setting carDestructionCount to 2 must win.